The shared helper class that holds our curve and polyline routines (planarity checks, best-fit planes, inside tests, polyline conversion, curve length and similar) has the bare name `ez`. Nobody reading IFC or structure code can tell from a call site what it does or where it lives, and it is easy to confuse with other classes of the same short name. Please give it a descriptive name that says it is curve/polyline tooling, and update every caller. Geometry behaviour must stay exactly the same; this is purely for readability and maintainability.

Right now this file reaches the helpers through `ez` at several points. It calls `ez.buq` to reject face bounds whose polylines fail that check, `ez.buw` to fit a plane to a loop or boundary with either `options.DeviationTolerance` or `options.Tolerance`, `ez.buv` for a loop plane, `ez.IsInside` to decide whether a loop belongs inside an existing region, and `ez.IsDegenerate` before giving up on a planar brep. Other files use the same class for `ToPolyline`, `ToCurve`, `curveLength`, `isLinear`, `btx`, `btv` and `bup`, and one of them has to write `global::ez` to resolve the name. So the class is clearly a curve/polyline toolbox, but the name says nothing about that.

I'm renaming the class to `CurvePolylineTools` and changing each qualified reference to match. I'm leaving the member names as they are, even though short ones like `buq`, `buw`, `buv`, `bup`, `btx` and `btv` are unclear. Renaming them would mean checking what each one really does, and doing that in the same pass as a type rename makes review harder. That can come in a separate step. I'm also not adding a `using` alias or keeping a forwarding `ez` type. An alias would keep the opaque name alive in call sites, and a forwarder doubles the surface for no gain. A plain rename lets the compiler find every caller I miss.

One trap is `alveLor.ez.PruneClosePoints` in this file. That is a different `ez` reached through the `alveLor` qualifier, and it has to stay as it is. A blind search-and-replace on "ez." would break it, so I replace only the unqualified and `global::` forms. The `global::ez` call sites become `global::CurvePolylineTools`. I'm keeping the `global::` prefix because whatever clash made it necessary probably still exists in that scope. Comments that name the old class, such as the one about the `bup` check against the closed boundary, are updated too, so they don't point at a name that no longer exists. The structure props code and the alignment code use the same helpers, and other files I haven't opened yet probably do as well. I need to go through the whole solution.

No behaviour changes. Every argument, tolerance and the `-1` passed to `buw` stays the same. The real check is that the solution builds with no remaining references to the old class name. Existing IFC import tests should then give identical meshes, breps and planes. If there is a test around face triangulation or region and hole nesting through `IsInside`, it should be run to confirm the results are unchanged.